Numeric grid cells turn away any value whose integer part has more digits than the cell's display format allows. For example, a 15000 Kh in the soil-layer grid is refused. Real values must be accepted and formatted. Only non-numeric entries, and values outside a cell's configured min/max, should still be rejected and reverted.

Today AEC_GRID.OnCellEndEdit works out a digit count from the integer part of the cell's format string. It then flags a numeric-only cell as in error when the absolute integer value reaches 10 raised to that count. The format is meant for display, so this check refuses legitimate inputs. I will drop the digit limit and flag only non-numeric text. The separate AEC_Cell_MAX_Value/MIN_Value range check stays as the way to bound values, because limits belong there and not in a format width. Numbers that pass still get formatted with the cell's format.

The tests that relied on the digit limit need to change. In the pile-driving grid test, the "1234" case should enter letters instead and still expect Err_Flg set and the old "0.0" kept. The inclination-angle "1200" case in the basic panel test goes away. The soil-layer test should enter 15000 into the Kh row and check that it is copied and displayed as "15000.0".